Adding some items to the cart goes wrong when the item's name contains characters that mean something in a URL, such as "&", "#", "+", "=" or spaces. Names like "Fish & Chips" or "Tea + Biscuit" reach the orders service cut short or mangled. The same name is then stored on the cart line, and the other values in the request can get mixed up with it. Any item name, whatever punctuation or non-ASCII text it holds, should reach the service exactly as the customer sees it, both when first adding to the cart and when updating a cart line.

Every add-to-cart path here builds its request by joining strings into a query URL for addtocartord, and the update path does the same for addtocartordupd. The user name is already wrapped in Uri.EscapeDataString with a fallback to an empty string, but the item name is added raw. In the first group of paths it comes from ItemNameh and in the later ones from itemanames. Each resulting URL goes straight to client.GetStringAsync, so whatever the name holds goes into the query string unchanged.

That is the cause. A name with "&" ends the itemanames value early and starts a new parameter. A "#" cuts off everything after it as a fragment, which drops uname, refid, quantity and rate from the request. A "+" is likely read as a space on the server, and "=" or "%" in the name can confuse how the server parses it. So the cart line can end up with the wrong name, or with other fields missing or shifted.

The smallest fix that follows what the code already does is to wrap the name value in Uri.EscapeDataString, the same call used for uname. EscapeDataString percent-encodes the reserved characters and also UTF-8 encodes non-ASCII text, which is what a query value needs. I could rebuild these calls on a query builder or a shared helper, and with this many copied URLs that is tempting. But it would touch every line and risk changing how each parameter is sent, so it is better left for a later cleanup. It would also be wrong to escape the whole URL string, because that would encode the "?" and "&" separators as well.

One edge case is null. EscapeDataString throws on null, while the uname call guards against it with ?? "". ItemNameh and itemanames probably always come from loaded item data, but I still need to check that no caller can pass a missing name. If one can, the same empty-string fallback would apply. Numeric values such as rate, quantity and refid need no escaping. The discount values and the customized-item fields still go in raw, and I should check whether those can hold free text before calling the request fully encoded.

The same raw pattern shows up in at least two other pages that call addtocartord with ItemNameh, and in a search page that sends the search text unescaped to getrestsearch and getitemlsitsearch. Those need the same treatment so the behaviour is the same everywhere. I should also search the project for any other place that adds itemanames or user text to a URL. On the server side, the endpoint should decode the value as normal, so nothing there should need to change. That is worth confirming against a name that contains "%".

A test should add items named with "&", "#", "+", "=", "%", spaces and non-ASCII letters through each path: a first add, adding when a cart already exists, and updating a cart line. Each time it should check that the stored cart line has exactly that name and the correct quantity, rate and refid. A plain alphanumeric name should still come through the same as before.